The splitter panel misbehaves in three ways. Changing Padding or SplitterWidth repaints it but does not re-arrange the child controls. When the panel is not at the left edge of its parent, the drag line is drawn shifted sideways. Dragging the splitter upward can resize the wrong child. Padding and SplitterWidth changes should take effect on the layout at once. The drag line should line up with the panel wherever it sits. Dragging in either direction should resize the two children next to the splitter.

The Padding and SplitterWidth setters store the new value and only call Invalidate. The panel repaints, but nothing recomputes the child bounds, so the children keep their old positions until some unrelated layout happens. I want both setters to call PerformLayout before invalidating. Deferring the layout would leave the panel looking wrong in the meantime.

In OnMouseDown and in the dragging branch of mouse move, the indicator's location is built as base.Location.X plus padding.Left. That point then goes through PointToScreen. Location is in the parent's coordinates, but PointToScreen expects client coordinates, so the panel's own X offset gets counted twice. The fix is to start from padding.Left alone, since the point is already relative to the panel. PointToClient on mouse up converts back consistently, so that step needs no change.

On mouse up, the probe for the child below starts at the drag-start location. It adds splitterWidth, the offset num (probably the signed drag distance) and padding.Vertical. Layout is suspended at that moment, so the child below still lies where it was when the drag began. When the drag goes up, num is negative and pulls the probe back above the splitter, where it can land on the upper child. When the drag goes down, the upper child has grown by num, so the probe still has to skip past it. Clamping with Math.Max(num, 0) covers both cases. A test should drag upward and downward on a panel placed away from its parent's left edge. It should check that both neighbouring children get the expected heights, and that setting Padding or SplitterWidth moves the children immediately.